The overlay misbehaves when run outside Windows, for example under Mono. It builds the paths to Pencil.cur, Eraser.cur and VTbrand.bmp with a hard-coded backslash, so the files are not found there and the form fails to open. The brand logo is placed once and stays put when the window is resized or maximized, instead of keeping to the bottom-right corner. In erase-strokes mode the cursor can switch back to the pencil. Files should load on any platform, the logo should stay in its corner, and the eraser cursor should persist.

The cursor and logo files are loaded by joining Application.StartupPath and a name that begins with "\\". On Windows that works. On a system whose separator is '/', the result is a single odd file name, and the Cursor constructor and Image.FromFile throw. The comment above the cursor loading already warns that a missing file stops the form from opening. The fix is to build each path with System.IO.Path.Combine, which uses the platform's own separator. I will apply this to both cursors and to the VTbrand.bmp load here. The other form loads the same image into pictureBox1 in the same way and needs the same fix.

The logo box is placed from the image size, 10 pixels in from the bottom-right corner, but it has no anchor. When the form's size changes afterwards, for example when it maximizes, the box stays at its old spot. Anchoring it to Bottom and Right in the designer code keeps that margin during later resizes without any manual repositioning. pictureBox1 in the other form gets the same anchor.

In the cursor-switching code, the branch that restores the pencil cursor only checks that menuContext1Eraser is unchecked. So when menuContext1EraseStrokes is the active mode, that branch still runs and puts the pencil back. Adding the erase-strokes check to the condition fixes this. I still need to look at what sets the cursor for stroke erasing, to be sure it ends up showing the eraser.

Tests should run the form on its own thread, dismiss the About dialog, and confirm it opens with black ink checked and a desktop-sized screenshot. They should also cover the cursor and its mode after choosing erase-strokes, and the logo position after a resize.